The form has no way of sending the current command to the relay and learning whether the frame actually went out. When no relay has been found yet and the port cannot be opened, it should report failure and log the error. It should not crash.

The form keeps the serial port (mySerialPort), the timeout (iTimeOut) and the current command (iCommand) as fields. It also holds a ClassModule instance, cm, which already knows how to build and send the detection frame. Elsewhere the checksum calls are moving onto cm.CalcCRC, so frame building is being gathered in ClassModule. I don't want to duplicate that logic in the form. Instead I'll wrap cm.DetectaIDProdutoComRetorno in a small private method that passes the form's port, timeout and command, with 0 as the last argument.

The interesting case is a port that cannot be opened because no relay has been detected yet. Rather than letting the exception reach the UI, I catch it and build sMsg the same way other error paths do: a dashed "Error: " header followed by the stack trace. I save it with cm.Make_Exception_Log_Save and return 0. On success the method returns whatever ClassModule returns, which should be 1 once the frame is written. A test should cover both outcomes: 1 on a working port, and 0 plus a log entry when the port is unavailable.